The enemy-following code, and a couple of related scripts, are cluttered with explicit Vector3-to-Vector2 casts. Unity already converts between these types implicitly, so the casts add only noise. The wanted outcome is the same behaviour, with anchor positions, player-position checks and projectile velocity staying exactly as they are, written in plainer code that is easier to read.

Right now EnemyFollowProximity casts transform.position to Vector2 in several places. It does this when it sets AnchorPos in Start, in MoveTowardsPlayer, and in IsPlayerNearMe and IsPlayerNearMyStation, where the player's position goes into methods that take Vector2. EnemyPatrol does the same when it resets AnchorPos in onPlayerNear, and PlayerInventory casts the result of TransformDirection before assigning it to a Rigidbody2D's velocity. Unity defines an implicit Vector3-to-Vector2 conversion that drops z, so every one of these casts is redundant. Removing them leaves the compiled behaviour unchanged and makes the code read more cleanly.

The one thing to watch is overload resolution. If any of these target methods ever gained a Vector3 overload, the call would quietly bind to it instead. I should check that MoveTowardsPosition, IsPositionWithinRadius and IsPositionWithinRadiusOfAnchorPosition take only Vector2. I also need to confirm that AnchorPos is typed Vector2. Since nothing changes at runtime, the existing behaviour is the test: enemies should still chase, return to their anchor and detect the player at the same radius, and thrown projectiles should still fly along local +x at 10 units per second.